When a user types a new call result in the phone dialer's result-item dialog and confirms it, the new entry should show up as an active choice in the entry's phone call result field. We want this behaviour pinned down by a test, because an item that is stored but inactive would never be offered in the result list.

The test class already covers the phone-call subject list, checking that a subject is added and that an empty one is not. The result-item dialog, Dialogs_PhoneDailer_PhoneCallResultItem, has no such coverage. It takes an abMaster, a resultListUDFKey and the text from txtItem, and on btnOk_Click it probably writes an option into that UDF list. I don't yet know whether the saved option is marked active. If it is stored inactive, the user sees nothing new in the result field, and no current test would catch that.

I am adding a test that follows the pattern of the subject test. It finds the list key by looking for the UDF definition whose key ends with SYS60002, points the page at it, enters "Call back" and invokes the click handler. It then re-reads the definitions, so the result reflects what was stored and not page state. It asserts that an option with that display value exists and that its Inactive flag is false. If this fails, the dialog's save logic needs a look. This test does not cover duplicate or empty input.